When someone moving on the aisle bumps into another person during an MG simulation, the bumped person should learn which exits the mover knows are unusable. Today that sharing reads from the mover's passenger reference, which probably breaks or shares nothing when the mover is not a passenger.

The aisle-movement behavior handles collisions with `collidedUP` and `collidedPas`. When the simulation manager is a `SimulationManagerForMG`, it calls `ListenUnusableExits` on the collided person and passes `myPassenger.unusableExits`. The behavior also holds `myPerson`, which is probably the more general reference. If crew or other non-passenger people run this behavior, `myPassenger` is likely null for them or not the right source. The result would be a null dereference or a missing exchange of exit knowledge. It still needs a look where `unusableExits` is declared and whether `myPassenger` is ever null here.

The smallest fix is to read the list from `myPerson` in both collision branches. I prefer that to adding a null check on `myPassenger`, because a null check would quietly skip the sharing instead of letting everyone share. Nothing else in the branches changes. A test should run an MG scenario where a crew member collides with a passenger on the aisle. It should confirm there is no exception and that the passenger ends up with the crew member's unusable exits.